After signing in, the phone's sync downloads the workflow zips, but the New Job list can still mark those workflows as not downloaded. The list treats a workflow as available only once its zip has been unpacked, so a complete download that has not been unpacked yet looks missing. The list should count a fully downloaded zip as available, so people don't think they have to wait or download again. The phone test for this flow should check that nothing shows as not downloaded once the zips are on the device, and it should not rely on fixed short waits.

Today the controller sets IsWorkflowFileAvailable from _syncWorkflowFileService.WorkflowFileExists alone, and it sets IsDownloading only when that check fails and IsDownloadingAsync says yes. A zip that has fully arrived but is not unpacked yet therefore counts as neither available nor downloading. The list probably shows that as image=notdownloaded. The gap is probably between the sync finishing the download and whatever step later unpacks the zip.

I'll compute the unpacked state first, then IsDownloading, then availability: unpacked, or no download running and WorkflowZipExists for the JobVersionId. The order matters. While a download is still writing, a zip file can already be on disk. Checking only that the file exists would call a half-written zip available. Requiring that no download of it runs avoids that, and a finished download is what makes the zip count. I am not using the job id for the zip check because the zips are named after their version ids.

The phone test has to pin this down without depending on timing. Right now it runs sign-in, the New Job list and job details in one go and relies on a one-second wait, so it races with the sync. I'll split the run with DeviceHost.RunInParts. After the sign-in part, a small Until helper polls every 200 ms, for at most a minute, until three "21000000-*" files are in the app's external files folder. Only then does it tap button_no_jobs. The test can then assert that screens[1] contains no "image=notdownloaded", alongside the existing checks on names, title and version. The fixed wait after picking an item becomes a wait of up to 10 for buttonStartJob, so the details screen is probably ready when it is shown. If the zips never arrive, Until fails with a message that names what it waited for.